When a pump log is read back with its stored PayLog data, for example after a restart, the saved QR code, its account number and the tax number are lost where the payment code reads them. CreateQr should return the unpaid QR already stored for that log.

Today QrCode, AccountNumber and TaxCode are plain auto-properties. The stored PayLog values (QrCode, AccountNumber, TaxNumber) probably land in them by name. The payment path reads QrCodeInfo.QrCode, QrCodeInfo.AccountNumber and TaxNumber instead. So a log loaded with an unpaid QR looks as if it has none, and CreateQr makes a different one. I could change every reader to use the flat properties, or rename the columns. It is simpler to keep the names the mapping already fills and make them views over the fields the code uses. QrCode and AccountNumber then read and write through QrCodeInfo, and TaxCode goes through TaxNumber, so there is a single place where each value is kept.

Edge cases: the getters use ?. and tolerate a null QrCodeInfo. The setters do not. They rely on the QrCodeInfo = new() initialiser, and they would throw if anything assigns null first. JSON output now carries QrCode beside QrCodeInfo. On deserialising, a later QrCodeInfo could replace what QrCode set, so the property order still needs a look. A test should insert a PayLog row holding a QrCode and AccountNumber for a txn, push that pump log, and assert that CreateQr returns exactly the stored QR.